The SWIG-style C# wrapper classes across the bindings build every HandleRef with a redundant explicit (object) cast on the wrapper argument, whether that argument is `this` or null. It is noise that makes the interop code harder to read. The cast should go everywhere while the handle semantics stay exactly the same.

In OdDgPolarStereographicCoordinateSystem, three places build a HandleRef. The IntPtr constructor wraps `this` with cPtr. getCPtr returns a zero handle for a null wrapper. Dispose resets swigCPtr to a zero handle. Each passes `(object) this` or `(object) null` as the first argument. HandleRef's constructor takes an object as its first parameter, so `this` converts implicitly. A null literal also binds without ambiguity because HandleRef has only the one two-argument constructor. The casts therefore change nothing at compile time or at runtime.

I'm dropping the cast in place rather than introducing a shared helper for the zero handle. This keeps each class self-contained and in the same shape as its siblings. The null-check direction in getCPtr (`obj == null ? ... : ...`) and the existing comments stay as they are. The same edit applies across the other wrapper classes, both those written with `HandleRef` and those with the fully qualified System.Runtime.InteropServices.HandleRef. Nothing behavioral needs a new test. A clean build is the main check, along with existing tests that pass null to getCPtr and dispose twice.